The label property panel in the level editor is out of step with the renamed engine API. The context accessors, the way entity components are looked up, and the component key names have all been renamed. This panel still uses the old names, so it no longer builds against the engine. It should work the same as before with the current API, and its sibling panels are being brought across too.

Right now the panel builds its window through GameContext.View.createAsControl, loads the layout, and adds it as a child. The value-change delegates and the bind path each fetch LabelData with getController and LabelData.ourTag. The engine now exposes the UI factory as GameContext.Ui. Components are fetched with getComponent and a Key field instead of a tag. These names probably come from the namespace A, so that import is needed. The fix is a straight rename. There is no adapter or wrapper, and no behaviour change. The layer, descriptor indicator and global dot panels are getting the same treatment, and I want them all consistent.

There is a known weak spot that this rename leaves alone. The comment notes that SelectionSet.GetSingle() returns null unless exactly one entity is selected, and the delegate dereferences it without a check. I am not touching that here. The null checks on the component lookups stay as they are. To test, I would confirm the project compiles. Then, with a single labelled entity selected, I would confirm that changing the sliders still updates its LabelData and that binding populates the panel as before.